The painter and facial-mask cleaning tools break when the drag setup has no separate trigger point configured. Hovering then dereferences a missing transform and fails. These tools should fall back to the drag target's position. Resetting the painter tool should also clear its painted-point tracking and coverage count so a restarted session begins fresh.

Right now `OnToolHover` in PainterTool passes `m_drag.triggerPos.position` to `checkPoint` for the first enabled hovered collider. When `triggerPos` isn't assigned, that reference is null, so every hover throws and no painting is registered. CleanFacialMaskTool has the same call and the same problem. I'll use `triggerPos` when it exists and otherwise `dragTarget`, inline at both call sites. That keeps the existing behavior for setups that configure a trigger point. A shared helper on the drag component would be tidier, but that change reaches past these tools. Only the first enabled collider is still checked, and the loop still breaks after it.

Separately, a reset leaves `pointsDictionary` and `m_coverCount` populated, so coverage carries over into the next round. I'll override `ResetStatus`, call the base, then clear both. A test should cover three things. First, hovering with a null `triggerPos` uses the drag target's position. Second, with `triggerPos` set, that position is still used. Third, after `ResetStatus` the cover count is zero and previously painted points count again.